The private field in EnemyStateMachine that stores the enemy's initial jump power has a misspelled name, missing a "p" in "Jump". The field should be spelled correctly so the enemy state machine code reads cleanly and is easier to search and maintain.

Today EnemyStateMachine keeps a private float _startingJumpower. The setup code, which also caches _startingSpeed, copies _jumpPower into it. When the enemy's fall ends, the landing branch writes it back into _jumpPower, just before _isFalling is cleared and _verticalVelocity is zeroed. The name drops a letter, so searching for "JumpPower" misses it, and it sits oddly beside _jumpPower and _startingSpeed. I am renaming it to _startingJumpPower and changing the assignment and the restore with it.

Because the field is private, a plain rename is enough. It needs no serialized-field migration attribute, and no other class can reference it. This change has no other files to check for the same misspelling. A test only needs to confirm that behavior is unchanged: after a jump lowers or changes _jumpPower, landing puts it back to its value at startup. A clean compile confirms that no reference was missed.